The temperature calibration document crashes when it is opened with an instrument that is neither an online TMA instrument nor the instrument stored with the results. Refreshing averages or editing a result then throws, because there is no instrument service. Such a document should keep working and behave as if the instrument is not connected, not fail.

During setup, the document sets InstrumentService only when an online TMA instrument is available or when the instrument stored with the results document matches. Otherwise it stays null, and the comment there admits that UpdateAverage would throw. Two places read this.InstrumentService.IsConnected directly. One is the average-refresh logic, which refreshes only for a MercuryTmaInstrument when connected and always refreshes when offline. The other is the result-edit path, which clears AppliedPressed when connected. With a null service, both throw a NullReferenceException.

The null case already has an obvious meaning: no instrument means not connected. So I change both checks to this.InstrumentService?.IsConnected == true, and I reword the setup comment to say that a null service counts as disconnected. I could instead add a placeholder offline service or force an assignment during setup. Either would change what setup chooses and could hide a real mismatch, so I don't take that route. With a null service, averages now always refresh, which matches the offline branch, and editing leaves AppliedPressed as it was. Any other dereferences of InstrumentService in the file still need a look. A test should build the document with a null service and check that updating averages and editing a result neither throw nor touch AppliedPressed.